When GUIScale is set to scale through a specific camera (SpecificCamIfNeeded) in a scene with no main camera, the visible-width measurement still reads the main camera's near clip plane. It should work entirely from the assigned camera, so objects can be fitted in scenes that have no main camera.

The code already converts the two screen corners through `c`, the chosen camera, with `ScreenToWorldPoint`. The depth it passes, though, comes from `Camera.main.nearClipPlane`. With no main camera, `Camera.main` is null and that access probably throws, so the scaling never runs. With a main camera whose near plane differs from `c`'s, the corners are measured at the wrong depth. In a perspective view that changes the visible width, so the scale is off. The fix is to read `nearClipPlane` from `c` for both corners. Falling back to the main camera when it exists would only keep the mismatch. I should still check the rest of the method for other `Camera.main` uses.

A test should build a GUIScale with `ScalePosition` off, a texture and a freshly made camera as `SpecificCamIfNeeded`, in a scene with no main camera. After a frame it should assert that localScale.x equals the texture's aspect ratio, which is 2 for that texture, times localScale.z.